On the finance screen, clicking the load-reservations button for a passenger who is booked on a reservation leaves the passenger info list empty. Loading should bring in that passenger's reservation, filling the passenger info with one row and showing no message to the user. Operators need those bookings to work the passenger's finances.

The test today saves a passenger, Anna Szabó, checks that two profile rows exist for her, then clicks LoadReservationsBTN and asserts that PassengerDS.istInfo has zero rows. No reservation is ever created for her, so that zero only proves the button does nothing with no data. It also hides whatever is wrong in the loading path. Nothing checks for a message box, so an error shown to the user during the load would pass without notice.

I am changing the test to look up her pass_TechId and insert a program, a reservation with res_TechId 900, currency 1 and that program, and a row in istReservationPassenger linking her to it. After the click the test asserts that P.Shown is empty, meaning no message appeared, and that istInfo holds exactly one row. The loading code for PassengerDS probably needs a fix so that it joins through the reservation-passenger link and program and returns her reservation. That part still needs a look.